When a project file looks corrupt, SpeedTrace asks whether to try a recovery, but it goes ahead with the recovery whatever the user answers. Declining should leave the project file alone. Today a "No" still risks losing the current project.

Right now the corrupt-project branch builds errMsg asking "Try recovery?" and stores the answer from MessageBoxHelper.Show in res. Then it runs the try block that makes the backup and recovers, without ever looking at res. The comment even states this openly: recovery runs whatever the dialog returns. So the question is only for show, and a user who answers No risks losing the project anyway. The fix is to run that try block only when res equals DialogResult.Yes. I'll update the comment to match and leave the backup naming notes as they are.

One thing I still need to check is whether MessageBoxHelper.Show with these arguments really offers Yes/No buttons. If it only shows OK, then gating on Yes would mean recovery never runs, so I'll verify that. I also need to check what the code after the try does when recovery is skipped. It should still report the corruption or stop, and it must not go on to load the bad file as if nothing happened. A test should answer No and confirm that no backup file is created and the project file is unchanged. A second test should answer Yes and confirm that the backup and recovery still take place.